The scripted game-scene driver only applies a "mouse X Y" token when the line starts with a frame count. On any other command line the token is silently dropped, so a script that aims the mouse alongside a different command leaves the cursor where it was and the next run of frames fires in the wrong direction. The mouse position should be updated whenever the token appears on a line, whatever the command is. The scene setup code is also repetitive: each weapon, wall and body is assembled by hand. It should be shorter, and the resulting scene should behave the same.

Each script line is split into words. The first word is the command. If that word parses as an integer, the driver sets the held WASD keys, sets the fire flag, and only then looks for "mouse" and reads the two numbers after it. After that it steps StandIn.Frame() up to the given number of times, stopping early once a scene is requested. Because the mouse lookup sits inside the integer branch, any line whose command is not a frame count never reaches it. That is the bug. The fix is to do the lookup right after splitting, before branching on the command. The "mouse > 0" check stays, so the token still cannot be the command word itself. A "mouse" token at the end of a line with no numbers after it still throws on indexing. That behaviour is unchanged, and I am not taking it on here.

The setup side builds many near-identical objects. Body takes a width, a height and a rigidbody flag. The walls and ground pass false, and the walls then set localPosition afterwards. The bullet, enemy and player pass true with equal width and height. I will split this in two. One builder makes a positioned collider box. A second one calls the box builder at the origin with a square size and adds the Rigidbody2D and SpriteRenderer. Square bodies are the only case the flag was used for, so the flag can go.

The three weapons, the hand's Weapon2, the player's Weapon and the rage Weapon2, each repeat the same steps. Each assigns bulletPrefab and fireRate and makes a child fire point at some x offset. I want one generic helper that takes the weapon, the prefab, the fire rate and the reach. Weapon and Weapon2 are separate types, so a helper constrained to MonoBehaviour cannot touch those fields directly. It has to go through the existing reflective Set, as other fields here already do. I still need to confirm that Set finds public fields as well as private ones, since bulletPrefab, fireRate and firePoint were assigned directly before. The helper returns the weapon so callers can chain. The player's weapon then adds FirePoint and Animator onto weapon.firePoint.gameObject instead of onto a separately held object.

As a side effect, the children currently named "HandFirePoint" and "RageFirePoint" will all be named "FirePoint". I need to check that nothing looks these up by name. I also want to call StandIn.Prefab for the bullet and enemy after the hand is built, so all prefab registration sits together. That order probably does not matter, but I should confirm that StandIn.Prefab does not snapshot or deactivate the object in a way that affects the hand holding a reference to the bullet prefab.

The numbers must not drift. The fire rates stay at 0.4, 0.25 and 0.3, and the reaches stay at 0.6, 0.8 and 0.5. The wall positions and sizes stay at ±7.2 by 1×12 and ±5.5 by 15.4×1, and the ground stays 13.4×10 as a trigger on GroundLayer. The body sizes stay at 0.2, 0.6 and 0.5. Count and TextOf keep their behaviour as expression-bodied members.

A test should send a non-frame command line that carries "mouse X Y", then a frame line without a mouse token but with fire. It should assert that the shots go toward the new position. A second check is that the state description, including rage fireRate, health, hands and the message text, stays the same as before for an existing script.